In the breakable container class, several names say something other than what the code does. The Random field is called Damage, but it only picks which of the three container kinds an instance becomes. The method that draws from it is spelled IniitializeDamage. The draw origin field is spelled object_orgin. Anyone reading LoadContent or Draw is misled into looking for damage logic that does not exist. I want these names to describe what they actually do, with the same behaviour as today, in line with the naming cleanup going on in other game classes.

Right now the container class keeps a Random named Damage. A public method, IniitializeDamage, returns Damage.Next(3), and LoadContent switches on that value to choose one of three container textures, each with its own breaking animation. Nothing about damage is involved. The field's own summary comment already says it "chooses which of the three container kinds this instance uses". The object_orgin field holds the centre of the container texture and is passed to spriteBatch.Draw while bShowChest is true. The behaviour is fine. The problem is naming that sends a reader the wrong way.

I'll rename the Random to containerRandom, the method to ChooseContainer, and the origin field to objectOrigin, and update every use in this file. That covers the switch in LoadContent, the assignment after the origin is computed, and the Draw call. I'm not merging objectOrigin into the existing origin field, even though both get the same texture-centre value. Merging them would mean checking what else reads origin, such as the dragon drawing, and that is a behaviour question, not a rename. The same goes for the HaveDragon reset in Draw: I leave it alone.

IniitializeDamage is public, so I still need to search the project for callers outside this class. Any I find have to be switched to ChooseContainer, or the build breaks. There is no runtime logic to test. The checks are that the project compiles and that containers still appear as one of the three kinds, centred as before, and break with their matching animation.